In the Release the Kraken events handler, the lists of free destinations and free tentacles are built from the CardinalDirections names through an explicit cast to IEnumerable of string that does nothing. This clutters the setup code. Remove the cast while keeping behaviour the same.

In PrepareEvents, after the base call, I build two lists, freeDestinations and freeTentacles. Each starts with every name in CardinalDirections, and entries are removed as each destination and tentacle gets set up, so that none is used twice. Enum.GetNames already returns a string array, and a string array converts implicitly to IEnumerable of string. The List constructor accepts that directly, so the cast `(IEnumerable<string>)` adds nothing except noise. It also makes a reader wonder whether some unusual overload or type is involved.

I am dropping the cast and passing the array straight to the constructor. Overload resolution still picks the IEnumerable constructor, so both lists get the same contents in the same order as before. Random selection and removal further down do not change. Nothing else in this method depends on the cast. The System.Collections.Generic using is probably still needed for List, so I leave the imports alone.